Every generated Jce struct's ReadFrom wraps calls to JceInputStream.Read in explicit casts back to the field's own type. Even the generic Read<T> overload is cast. This makes the deserialization code noisy and repetitive. The wanted outcome is that these reads assign directly to the field, with behaviour unchanged across all Jce structs.

Today ReadFrom in this struct assigns tChannelInfo, tFaithInfo and tSuperFansInfo with casts like (FaithInfo)_is.Read<FaithInfo>(...). That is redundant if Read<T> already returns T. Elsewhere the same pattern is cast on the non-generic Read for lists, strings and nested structs. One comment even claims Read for structs and lists returns object. My plan rests on the reader's Read overloads returning the type of the value passed in, generically typed. If they do, the casts are dead weight and I can drop them all. If any overload still returns object, dropping the cast there breaks the build. So I still need to confirm JceInputStream's signatures before sweeping every file.

The edit changes no semantics. The current value is still passed as the default when the tag is absent, and tags and the required flags stay the same. Null fields still stay null when a tag is missing. Comments that describe the cast need updating too. The project compiling is the main check. A round-trip WriteTo/ReadFrom test on a struct with nested structs and lists would pin down that decoded values are unchanged.